When the hero stands in a camera offset zone, the look-ahead camera should ease to the zone's depth, just as it eases along x and y. Today the z movement behaves oddly in these zones, so the camera does not settle at the expected depth.

Right now the Update path clamps _targetPosition.x between the camera edges and then calls Vector3.SmoothDamp toward _targetPosition using _velocity. If _newZPosition is not 0, it calls SmoothDamp a second time in the same frame, toward a point at the zone's z, and passes the same ref _velocity. The two calls pull toward different targets. The first pulls z back to _targetPosition.z, and the second overwrites the shared velocity. So the z easing and the x/y easing fight each other every frame, and the depth probably never settles cleanly at the zone's value.

The cleaner fix is to fold the zone's depth into the target before any damping. When _newZPosition is not 0, I set _targetPosition.z to it, then make one SmoothDamp call. That call eases all three axes with one velocity. Outside a zone the behaviour is one SmoothDamp toward _targetPosition, the same as the first call today. A test should put the hero inside an offset zone, wait a few seconds, and check that the camera advance object's z has converged to the expected depth.